The public properties IgnoreOnUpdateMatchedAndConditionExpression and IgnoreOnUpdateMatchedAndOneNotConditionExpression, on both the object and the generic TEntity options, are stored in internal fields named ConstraintColumnsExpression and DefaultColumnsExpression. Those names describe something else entirely. Anyone reading ResetSetC, ResetSetD or the Has… helpers has to trace back through the property setters to learn that "constraint columns" really means "ignore on update matched and condition". The internal fields should be named after the public options they back, like the neighbouring IgnoreOnMerge… and IgnoreOnSynchronize… lambdas, with no change in behaviour.

Right now the two update-matched ignore options keep their lambdas in ConstraintColumnsExpression and DefaultColumnsExpression. ResetSetC reads the first to rebuild Context.Groupings. ResetSetD reads the second to rebuild Context.Orderings. HasConstraintColumnsExpression and HasDefaultColumnsExpression null-check them. The setters on both the non-generic and the TEntity-typed properties write straight into them. The sibling fields follow a clear pattern, IgnoreOnMergeMatchedAndConditionLambda, IgnoreOnSynchronizeMatchedAndOneNotConditionLambda and so on, so these two names are the outliers. They also look as if they belong to an unrelated constraint or default-value feature, which is misleading.

I'm renaming the fields in place to IgnoreOnUpdateMatchedAndConditionLambda and IgnoreOnUpdateMatchedAndOneNotConditionLambda. They stay at the same spot in the declaration block and stay internal. I'm not adding new fields and leaving the old ones as aliases, because two names for one piece of state is exactly the confusion I want to remove. Every reference has to move together. That means the two ResetSet methods and their doc comments, the two Has… helpers, and both pairs of public property accessors. The Has… helper names still say ConstraintColumns and DefaultColumns. Renaming them is tempting, but their callers probably sit elsewhere, so I'll leave them for now and note them as a follow-up. I still need to search the project for any other reader of the old field names, such as reflection, serialization or test helpers, since the compiler only catches direct references.

Behaviour must stay the same. A test should set each public expression and check that the getter returns the same lambda. It should also confirm that the matching Has… helper becomes true and that ResetSetC and ResetSetD exclude the accessed members from Groupings and Orderings just as before.